The script module's native glue is hard to read. The engine constructor import is called `mt`, and almost every parameter is named `ar` or `@as`, even where it is an application, an object or the script globals. `EnsureEngine` allocates its engine with a bare `4u` that nothing ties to the engine's layout. I want names that say what each thing is, and an allocation size taken from the engine type itself. Behaviour, including the retry-on-throw and no-retry-on-null rules, must stay exactly as it is. The sibling GisNet module is getting the same cleanup, so the two should read alike.

`EnsureEngine` checks the byte at offset 4 of the globals. If it is zero, it calls `nj`, allocates a block with `@new(4u)` and runs the imported `mt` on it when the block is non-null. A `constructed` flag tells the `finally` whether construction threw; only in that case is the raw block deleted. Afterwards the engine pointer goes at offset 0 and the flag byte is set to 1. The logic is fine. The trouble is that `mt`, `ar` and `@as` tell a reader nothing. `ar` also means an application in `DestroyApp`, `ExitInstance` and `InitInstance`, an object in `Dump` and `AssertValid`, and the archive in `Serialize`, where the object is `@as`.

I'll rename by role. The import becomes `ConstructEngine`. Application parameters become `app`, `CObject` parameters become `obj`, `Serialize` keeps `ar` only for the `CArchive`, and `EnsureEngine` takes `globals` and allocates into `block`. This matches the GisNet side, where `tj` is becoming `EngineConstruct` and `CreateEngine` uses `block`, `constructed` and `engine`.

For the size, I'll use `(uint)sizeof(GisScript.Engine)` rather than a named constant. That way the allocation follows the struct definition, as `CreateEngine` now does with `sizeof(ScriptEngine)`. The comment still calls it a four-byte block, so I need to confirm that `GisScript.Engine` really is 4 bytes. If it is an empty marker struct, `sizeof` gives 1, and the engine would silently get a smaller allocation. I'll check the struct declaration before relying on this. The cast on `delete` can also go, because `GisScript.Engine*` converts to `void*` implicitly.

Renaming the extern is the riskiest part. `mt` is a `DllImport` with no `EntryPoint`, so the method name is the symbol looked up in `Albion`. Calling it `ConstructEngine` only works if the native stub exports that name too. Otherwise I need to keep the C# name and add `EntryPoint = "mt"`. I need to check the stub and every caller of `mt` across the project, tests included. The `ReleaseEngine` parameter rename is cosmetic, since its body is empty.

The behaviour I must keep covers three cases. If allocation returns null, the engine pointer is stored as null, the flag is still set to 1, and creation is never retried. If `ConstructEngine` throws, the block is freed, the exception propagates, and neither the pointer nor the flag is written, so the next call tries again. If the flag is already set, nothing happens at all. The check-and-set is not atomic, and the summary already says so. I am not changing that here, because this is a naming and sizing cleanup.

A test should call `EnsureEngine` on zeroed globals and assert three things: the flag byte becomes 1, the stored pointer is non-null, and a second call leaves the pointer unchanged. If the allocator can be observed, it should also pin the requested size to `sizeof(GisScript.Engine)`. Having the constructor throw in a test may not be practical. If it is, the test should check that the flag stays 0 afterwards. Finally, the build should show that nothing still refers to `mt`.